On multi-monitor setups where a monitor sits left of or above the primary one, the mouse position taken from a window message's LPARAM is wrong. Negative screen coordinates come out as large positive numbers, so the point converted to client coordinates is far off. The coordinates should keep their sign.

Right now the helper casts m.LParam to long. It then masks each half as an unsigned 16-bit value: the low word becomes X and the high word, shifted right by 16, becomes Y. The result goes into a Point and then through ctl.PointToClient. The code's own comment admits the defect. A screen coordinate of -1 on a secondary monitor comes back as 65535, so PointToClient gets a point nowhere near the cursor. The coordinates are packed signed 16-bit values, so each word has to be sign-extended instead of zero-extended.

I keep the same masking and shifting but cast each masked word to short inside unchecked, so anything at or above 0x8000 turns negative and the short widens to int for Point. I use unchecked because the project's overflow-check setting is unknown. Taking the high word from LongParam rather than a uint cast also means the upper bits of a 64-bit LPARAM don't matter, since everything is masked to 16 bits. The comment gets updated to match. A test should feed LPARAM values with a negative X, a negative Y, both negative, and both positive, and check the Point before conversion. For example, a low word of 0xFFFF should give -1, and 0x8000 should give -32768.